The profile rendering code that draws HGL lines for each loaded output file still calls that entry's members as method_12, method_4 and method_6. Nobody reading it can tell that these return the file's input path, its display name and its tab colour. Those members now have descriptive names across the codebase. This call site should use them so the profile code reads clearly and still compiles, with no change to what gets drawn.

In ProfileRenderer, the loop over MainForm.gclass1_0.list_0 skips an entry when bool_1 is set, when bool_2 is clear, when ScaledSeries or its slot is null, or when Host.TryGetSeriesValue fails for that entry's path. Otherwise it builds a polyline of points and draws it with a label made from localized string "5860", the colon separator and the entry's name. The colour is the entry's colour, the width is -2 for UseHGLThickLine and -1 otherwise, and the style is solid. The path, name and colour come from method_12(), method_4() and method_6(). These are the same members that have become InputPath, DisplayName and TabColor elsewhere. NotesTab already compares string_108 against InputPath, so this file has to follow or the build breaks.

I will swap in the property names one for one. That leaves the conditions, the label format, both DrawPolyline branches and the timeIndex ref handling as they are. I will not go further and rename bool_1, bool_2, gclass1_0 or list_0. Their meaning is still unclear, and guessing at names would mix a speculative rename into a mechanical one. I also assume the new members return the same values as the old methods. That needs a check on the entry class, especially whether TabColor is an exact alias of method_6 or adds any logic.

There are no new edge cases, since the control flow does not change. Any other callers of method_12, method_4 or method_6 need the same update, so I will search the project for them. For a test, a profile rendered with two output files should give the same polyline labels, colours and thick and thin widths as before, and entries whose series lookup fails should still be skipped.